When the plan mode setting is 投注线, the bet-content builder latches into line mode and then silently overwrites the setting back to 投注AB计划. After that, switching modes has no effect for that instance. The working mode should instead follow whatever the user currently has selected.

In the method that builds bet content (创建投注内容), the working field planMode is set to 投注线 whenever S_PlanMode is 投注线, but nothing ever sets it back. Right after, S_PlanMode itself is unconditionally assigned 投注AB计划. The outcome is a one-way latch. Once line mode is seen, planMode stays 投注线 for the life of the object. The user's setting is also clobbered, so the UI or saved config probably ends up showing AB plan while the code runs line mode.

I'll derive planMode from S_PlanMode on every call: 投注线 maps to 投注线, and anything else maps to 投注AB计划. I'll stop writing to S_PlanMode entirely. That keeps the setting as the source of truth, and switching back to AB plan takes effect on the next call. I'll update the comment to describe this.

A test should check two things. First, after a call with S_PlanMode set to 投注线, S_PlanMode still reads 投注线. Second, changing the setting to 投注AB计划 and calling again yields planMode 投注AB计划. Other places that read planMode or rely on the old reset may need a look.